When a structure warning is added to a pane's warning collection from a background thread, updating the pane's warning indicator fails with a cross-thread error, and the indicator does not appear. Warnings raised off the UI thread should display the indicator the same way as warnings raised on it.

In WarningIndicator, the update that runs when warnings change builds the hint text and the critical flag, then sets Image, HintIcon and HintTitle directly on whatever thread raised the change. Only Hint and Visible go through SafeInvoker.Invoke on the Parent. If a warning is added on a worker thread, those first three property writes touch the control from that thread. With CheckForIllegalCrossThreadCalls on, that probably throws, and the indicator never becomes visible. The comment even says the icon and title are set on the calling thread.

The fix is to move the whole critical/non-critical branch into the invoker delegate, so every property change is marshalled together. Computing hint and critical can stay outside because they only read the collection. The test should host the indicator in a shown form and turn on CheckForIllegalCrossThreadCalls. It adds a StructureWarning from a separate thread while pumping messages, then asserts that no exception escaped and that the indicator is Visible. Afterwards it restores the flag.